The console command tests in the Game.Tests namespace set the game state through a bare `Game` reference. From inside that namespace the name is easy to misread, and the compiler may not bind it to the Prinelix game class. The tests need to reach the real game state unambiguously so they keep building and keep testing the main-menu rule.

The ConsoleCommandsTests constructor puts the game at GameState.MainMenu before it creates the DeveloperConsole. The time-scale test later switches to GameState.Playing to check that dev.timescale then answers "Failed. Time scale can only be set at main menu." and leaves GameTime.TIME_SCALE at 72. Both places write `Game.State`. Because the tests live in namespace Game.Tests, the identifier `Game` is probably looked up as the enclosing `Game` namespace before any class of that name is considered. That makes the reference fragile, and it breaks as soon as nothing else steers it to the Prinelix class.

I will write `Prinelix.Game.State` in both places. I prefer that to adding a using alias or renaming the test namespace, because it is local, it is explicit, and it changes nothing else in the project. Other test files that set the state the same way still need a look. The tests should still pin down that dev.timescale succeeds at the main menu and fails during play without changing the scale.